Three things in the main form are wrong. Sorting search results by view count does not work. Several category boxes send "Travel & Events" instead of their own category, namely Gaming, News & Politics and Sport. The category filter is also passed on without its parameter name and without escaping spaces and ampersands. Separately, the file conversion step swaps a ".aac" output name for ".cdg", so the converter writes to a file other than the one the user chose. Searches should filter and sort as selected, and conversions should produce the requested file.

For ordering, the switch sets ucResults1.Orderby to "view count" in case 3. The other branch shown uses a single token, "relevance", and the order value goes into a request, so it probably has to be the service's "viewCount". For the category list, the loop appends a name plus "%2C" for each checked box. Cases 6, 9 and 14 are copy-paste errors that repeat "Travel & Events", which only case 15 should send. I'll map them to Gaming, News & Politics and Sport.

The category string is then trimmed of its final "%2C" by Substring with length minus 3 and handed over bare. Names like "Film & Animation" carry a literal ampersand and spaces. The ampersand would split the query string, so I'll encode "&" as %26 and spaces as %20 after trimming, and prefix "category=". Encoding after the trim does not matter: the trim depends on the trailing "%2C" being exactly 3 characters, and the %2C separators contain neither character, so they survive unchanged. If no box is checked, sb is empty and Substring(0, -3) throws. I'm leaving that alone, but whoever calls this with nothing selected should take a look. I also need to check how ucResults1 joins Category into the URL, so the new "category=" prefix doesn't end up doubled.

In the conversion, the arguments replace ".aac" with ".cdg" in _titleOut. The converter picks its format from the extension, so an AAC request silently becomes a CDG file at a path the rest of the code probably doesn't expect. I'll pass _titleOut through unchanged apart from stripping quotes. Tests should pin the exact category string for a few checked boxes, including the ampersand case, the "viewCount" value, and that the converter output path equals the chosen path.